The SMC message translators check and build routing keys with enums named RequestOpCode and RequestSubcode. These codes are shared by requests and responses, so the "Request" names are misleading. The codes should be named for the protocol opcode and the SMC subcode family. Wire values must stay the same.

This translator for TaskCommandGetReal does two things. It rejects a message whose RoutingKey.Opcode is not the Smc opcode or whose Subcode is not TaskCommandGetReal. It also builds an outgoing RoutingKey from those same two codes plus the context key. Both places go through RequestOpCode.Smc and RequestSubcode.TaskCommandGetReal. The comment already notes that the response uses the same subcode and differs only by direction, so "Request" in the enum names is wrong. The subcodes are also specific to SMC. I'll switch to Opcode.Smc and SmcSubcode.TaskCommandGetReal in both the check and the construction, and leave the exception paths as they are.

I could keep aliases for the old enums, but that leaves two names for one thing. Renaming everywhere is cleaner. The sibling translators for GetInteger, GetAxis, GetString and TransformationGetStatus need the same edit, as does any other code that still uses the old enums. Those need a look. The underlying integer values must stay identical. A round-trip test should confirm that serialize then deserialize keeps the same opcode and subcode integers, and that a mismatched subcode still throws MessageSubcodeMismatch.